In checkPackageAppIsPresent, the local names don't describe what they hold. The UnityPlayer class is called `up`. The installed-package list is called `launchIntent`, though it is no intent. Each package name is called `p`. Someone reading the package check is misled about what it queries. The names should match their contents, with behaviour left exactly as it is, so the method is easier to follow and maintain.

The method gets the current activity from the UnityPlayer class and asks its package manager for getInstalledPackages with flag 0. It walks the list by index up to size. For each entry it reads packageName, disposes the entry, and returns true on the first exact CompareTo match. An empty list leaves the loop without a match, so the existing comment says the result is false. The logic is fine. The trouble is the names. `launchIntent` suggests a call like getLaunchIntentForPackage, which this method does not make. That invites a wrong fix from anyone who believes the name. `up` and `p` say nothing about what they hold. The same clean-up is probably worth doing in other files where `temp` and `debug`-style locals hide their meaning.

I'll rename them to `unityPlayer`, `installedPackages` and `packageName`. These are locals only, so callers and the public signature are untouched, and no call or argument changes. I could also switch to string equality or to a direct lookup such as getPackageInfo, but either would alter behaviour and belongs in its own change. A test should pin the behaviour: true for an installed package name, false for an absent or empty-list case, the same before and after.